Each test class in the simulator's test project carries its own copies of the same plumbing: running SQL against the program's database, reading back rows, calling a form's protected or private handlers, finding an open window, answering modal message boxes, and opening a device window the way the network diagram does. The copies have drifted apart in names and shapes, and every new test class adds another. The device-window tests should use one shared set of these helpers and say only what they test, with each open and re-open of a device window one short line.

In this test class, Command builds the program's OleDbCommand by reflection from con's assembly, and Query wraps it to return a List(Of Object()) of rows. KeyAccepted reaches Control.OnKeyPress through GetMethod with NonPublic and Instance flags. Three near-identical openers, OpenAccessPoint, OpenDhcpServer and OpenIpv4Properties, set deviceused and some globals, then show a new form. Found child windows are written out as Application.OpenForms.OfType(...).Single(), and the diagram test builds frmnetsimmain, walks its MenuStrip to mnunetsim and invokes OnMouseDown on NetworkDiagramPicture, all by hand. SaveTests, LabsTests and CliTests hold their own versions of the same things under other names: Sql, Member, Run, OpenForm, OnDialog and an X11 activation routine.

I am moving these to helpers that every test class shares, and then using them here. Inserts become Exec, reads stay Query, and the protected key press goes through Run(txt, "OnKeyPress", e). Looking up a single open window becomes OpenForm(Of T). The diagram test uses OpenFromMenu(Of frmroutsim)("mnunetsim") and ClickDiagram(sim, x, y). The refused-octet case uses ModalCloser.Shown with the click, which returns the messages, in place of a Using block. The shared Query must keep returning a list of object arrays, because the assertions compare whole rows, call Single(), and index First()(0). SaveTests' Row also joins Query(strsql)(0) under that assumption.

I am folding the three openers into one generic Open(Of T As {Form, New})(strdev), not keeping three wrappers. The differences between them were small. The access point and DHCP server openers set blnisfrunning to True but did not touch riptbl or rdevtble. The IPv4 opener set riptbl = "route_ip" and rdevtble = "rout_dev" but did not set blnisfrunning. The merged opener sets all of them every time. That matches what a diagram click leaves behind before any of these windows opens, so it is closer to real use. There are two edge cases to check. The IPv4 window now opens with blnisfrunning True. The diagram test shows that closing that window leaves it False, so this is probably harmless, but I still need to confirm that the IPv4 Save path does not read the flag. Also, the table globals are now set for the access point and DHCP server windows, which is probably inert for them.

The diagram test no longer creates or disposes frmnetsimmain itself. I need to check that OpenFromMenu owns the main window's lifetime, so that nothing is left open for later tests and OpenForm's Single() stays unambiguous. The MAC filter and DHCP client table lookups rely on the same guarantee: exactly one window of that type is open.

The other classes change in the same direction. SaveTests' ClickWithFile moves to the shared OnDialog and ModalCloser.Shown, and it finds the button with Member. LabsTests drops its reflection-based Saveconf property and sets the Modsaveconf fields directly, which probably relies on the test assembly being able to see that Friend module. CliTests replaces its libX11 P/Invokes and _NET_ACTIVE_WINDOW property hack with an Activate helper, and it reads frm.txtconsole directly. I still need to check whether SaveTests' insert with ? parameters is served by the shared Exec or Query, or needs its own overload.

The tests' intent does not change, so the existing assertions are the specification. Static and DHCP setup on AP1 must survive close and reopen. The address boxes must take digits only and refuse octets over 255 with the same message text. The wireless pages and the MAC filter list must round-trip, with Cancel keeping the saved list. The DHCP client table must list only the automatic client. The DHCP server must save its row and login. Diagram clicks must open the right windows and lock the console while one is open. ipconfig must reflect the saved IPv4 properties, and renew must take the server's range. If all of these still pass after the helpers move, the refactor holds.